Connections built from a session context have three problems. The overload that also takes a State never records the session id, login id and current role. If the context check fails after the database connection has opened, that connection is never closed. The per-call list of open connections is tied to the thread, so it gets lost or mixed up when code awaits and resumes on a different thread. Both constructors should record the session details, close on a failed check, and track connections per logical call flow.

At present the Connection(ISessionContext, State) constructor chains to the params-based constructor and then calls CheckContext. It never assigns _sessionId, _loginId or _currentRole, which the other context constructor does. I'll copy those assignments over so both overloads behave the same. In both constructors the base constructor has probably already opened the connection by the time CheckContext runs, so an exception there leaks it. I'll wrap the call in try/catch, call Close(), and rethrow with a bare throw so the original stack is kept. I'm not introducing a dispose pattern or moving the check earlier, because the check probably needs the open connection. I still need to confirm that Close() is safe to call on a half-initialised instance and that it removes the entry from the call-context list.

The call-context list is stored with Thread.SetData on _ThreadConnectionSlot. That breaks across await continuations. I'll add an AsyncLocal<object> named _ThreadConnectionSlotAsync, created in the same one-time initialisation that allocates the slot, and have the open path read and write it instead. Anything else that reads the list through Thread.GetData, such as the removal in Close or the lookups of the current connection, has to switch to the same store, otherwise entries become orphaned. One edge case is that AsyncLocal copies the reference but not the list, so child flows share and mutate the parent's List. Tests should check that a failing CheckContext closes the connection, that the State overload exposes the session fields, and that the list survives an await that changes thread.